Tapping a decoration item sometimes leaves the sub-items grid showing a different item's thumbnails. This happens when the item's code is 1 and another item filled the grid last. Each item should always show its own sub-items, and the grid should be rebuilt only when it doesn't already hold that item's entries, so the decoration choices stay correct.

ShowSubItems returns early if the grid's first child is named with this item's itemCode. The idea was that this means the grid already holds this item. But the loop that fills the grid names every child by its sub-item number i, for every item. The first child is therefore probably always "1", whichever item built it. So an item whose itemCode is 1 returns early whenever any other item's sub-items are on screen, and the player sees the wrong choices. Items with other codes never match, so they rebuild the grid every time.

Comparing names can't tell items apart, and renaming children would probably affect whatever reads those names on selection. Instead I'll keep a reference to the first sub-item this item creates (the one made when i is 1) in firstSubItem. I'll compare the grid's first child against that object. If another item has since cleared and refilled the grid, the first child is a different object, so this item rebuilds. Until this item has built anything, firstSubItem is null and the check fails, which is correct. The Buns fixture should use code 1 so a test can cover this case. The test should select Buns, then Cheese, then Buns again, and assert that the grid shows Buns thumbnails.